The audio and music helper in the Rooster namespace, and the shared game-preferences class next to it, do not build on our older C# toolchain. Many short members are written in a newer syntax that the older compiler probably rejects, so the project fails to compile there. We want both files to build on that toolchain while doing exactly what they do today. Preference keys, return values and sprite-toggling results must not change.

Right now `IsMusic`, `IsSound`, `MusicOn`, `SoundOn`, `StopAllMusic`, `StartMusic_ToolKit2D` and `StartSound_Toolkit2D` are written as one-line `=>` members. Each one only reads or writes a PlayerPrefs int, stops the AudioSource, or sets a tk2dSprite depending on the music or sound flag. `GameSharedPref` uses the same style for its mode, level, max-level, life, first-run and difficulty accessors. Expression-bodied members came in with C# 6, so a compiler that predates it probably stops at these lines. Longer methods such as `PlayMusic` and `Unlock` already use block bodies. I could raise the language version instead, but the point is to support the older toolchain. So the simplest fix that keeps behaviour the same is to give every member a block body.

The rewrite is mechanical but needs care. Members returning a value, such as `IsMusic`, `GetMode`, `IsFirst` and `GetEasy`, need an explicit `return`. Void members keep their single call as a statement. The conditions must read exactly as before: `== 1` for music and sound, `== 0` for first run and easy mode, and `level + 1` when passing a level. Key strings such as "music", "max_adv_level" and "set" stay as they are. Other files in the project may still use `=>` members or other C# 6 features, and they still need a check. To test, the project should compile on the older compiler. Each accessor should also still round-trip its PlayerPrefs key, for example `SetFirst` should make `IsFirst` return false.